The 理由 (reason) master insert saves only some of its columns. The values held in D0110, D0120 and D0130 of M_RIYU are never written when a new reason is registered, so new rows come out incomplete. The M_RIYU_UP2 update also does not tell the database registration dialog which kind of operation it is running. Both need fixing so reason-master maintenance stores full, correctly handled records.

The insert routine builds its INSERT INTO M_RIYU from the chain code and D0010 through D0060, with D0060 being the 作業者 (operator). D0110, D0120 and D0130 are filled in the M_RIYU structure but are missing from both the column list and the VALUES list, so they never reach the table. I'll append them to both lists in the same order. D0110 and D0130 are text and go in single quotes like their neighbours. D0120 goes in bare, which probably means it is numeric. I still need to check the table definition for that. I also need to make sure D0120 always holds a value, because an empty one would leave a gap in the VALUES list and break the SQL.

M_RIYU_UP2 sets MySQL_SQL but never sets MySQL_MODE. frm09OnRegiDB therefore runs with whatever mode the previous caller left behind. The other master routines (M_NEBI, M_TORI, M_SIRE, M_TENP) are getting an explicit "update" or "delete" for the same reason, so I'll set "update" here the same way. A test should insert a reason and read back the three new columns. It should also run M_RIYU_UP2 right after a select and confirm that MySQL_REC(0) reports MySQL_OK and the row really changed.